Several error paths in the disc-handling code return bare negative numbers: "already exists" when renaming or adding a disc, "disk full", "not a recognised disc format", and the generic failure fallback. Readers cannot tell what those numbers mean, and they can drift from the WbfsError values. These returns should use the named errors, and callers must still get exactly the same codes.

Today the rename path returns -10 when the new code already belongs to another disc. The add path returns -10 for an existing disc without overwrite, and -7 when the created slot's Size exceeds device.Free. The Result translator maps ERROR_DISK_FULL to -7 and FormatNotFound or IncompleteData to -8. Any code below -16 falls back to -1. These are the WbfsError codes written out by hand. I want each one to come from the enum through an int cast: Exists, DiskFull, DiscMagic and Fail. That way the meaning is visible where it is used, and renumbering in the enum cannot silently break it.

This only works if Exists, DiskFull, DiscMagic and Fail really equal -10, -7, -8 and -1, so I need to check the enum first; otherwise the returned codes change. I am keeping -16, -6 and -12 as they are, since they probably have no matching enum member to cast from. The rest of the logic stays the same, including the ordering of checks and the code < -16 bound. A test should pin each path to its expected integer: duplicate code on rename, add without overwrite, a disc too large for free space, and an unrecognised format.